Savable data is written and read raw, so a save whose bytes were changed outside the game loads without complaint, and the savable takes whatever values it finds. For some savables, such as ones whose values should only come from play, that is not acceptable. Those savables should be able to opt in to having their stored data verified on load. Data that fails the check should load as corrupted, with the savable left at its default data. Savables that do not opt in must keep exactly their current on-disk format, so existing saves still load.

Today the save system calls each savable's Write and Read directly. The buffer-based path seeks to byteStart and calls Read. Its save path records byteStart and measures byteCount as the growth of the payload stream during Write. The single-savable paths around it do the same through their own memory streams. Nothing between those calls and the savable's own serialization can tell whether the bytes are the ones the game wrote. The need is a per-savable, opt-in check that stays invisible to savables that do not use it.

I'll keep this in the Savable base class rather than asking each subclass to hash its own fields. I add an includeCheckSum constructor argument that defaults to false, and a pair of wrappers, WriteWithCheckSum and ReadWithCheckSum, which the save system calls in place of Write and Read. With the flag off they just forward, so the bytes stay identical. With it on, the writer serializes into a MemoryStream, copies those raw bytes out, then appends a 32-bit FNV-1a hash of them. The format stays the savable's data followed by four bytes, with no length prefix. I'm not hashing the whole file because savables are located and read by their own byte ranges, and only some of them opt in.

On read I remember the start position, let Read consume the data as usual, and note where it stopped. Then I read the stored hash, seek back and read the same span again, and finally place the stream just past the hash. This needs a seekable stream, which holds for the MemoryStreams and file readers the save system uses. It also relies on Read consuming exactly what Write produced, which the existing format already assumes. On a mismatch I call ResetData and throw InvalidDataException, so the savable never keeps the altered values and the caller's existing error handling can report corruption. The byteCount measurement probably needs no change, since it is taken around the whole wrapper call and so includes the four extra bytes. I still need to check that nothing else assumes a savable's span equals its Write output.

One edge case needs care. Turning the flag on for a savable that already has saves on disk would make old data fail, because those saves carry no checksum. That probably needs a version-aware migration, and I want to look at it before any savable is switched over.

Tests should cover several things. A flagged savable must round-trip unchanged. Flipping any single byte in its data or in its stored hash must throw and leave it at its default data. An unflagged savable must produce exactly the bytes that Write alone produced. After reading a flagged savable, the stream must sit just past the hash, so that consecutive savables in one buffer still read correctly.